The snapshot-saving code wraps its try/catch in an extra bare pair of braces right after the `strSnapshotPath` check. That block has no purpose and adds an extra level of indentation. It makes the method harder to read and easy to misread as a missing condition. I want the structure tidied so the try/catch sits directly under the path check. Saving, logging and exception handling must work exactly as they do now.

When `strSnapshotPath` is not empty, the method builds a timestamped folder path under a CMS subfolder. It then opens an anonymous block whose only content is a try/catch. Inside, it creates the folder if needed, writes the target file name to Debug, and calls `VD.SaveCurrentImage` with `SNAPSHOT_FORMAT`. It logs the return code, and any exception is caught and written out with an "EXCEPTION IN SaveSnapshot" prefix. The bare braces introduce no scope that matters. `iRet` is already local to the try. They look like a leftover from a removed `if` or `lock`, so a reader wonders what condition is missing.

I will drop the redundant braces and move the try/catch up one indentation level. I am not restructuring further, for example by hoisting the file-name formatting into a local variable. That would change when `DateTime.Now.ToString("ffff")` is evaluated, so this is no longer a pure layout change. The debug line and the saved file name each take their own timestamp today, and the folder path ends with a separator before another is added. Both deserve their own look rather than being folded in here. The change should compile to the same behaviour. A check only needs to confirm that a snapshot still lands in the expected folder and that an exception from `SaveCurrentImage` or directory creation is still caught and logged.